The level-test helper that places the hero in front of a guard depends on engine conveniences, a transform's forward vector and an all-hits raycast, that the test engine probably should not have to provide. The helper should work using only the engine calls it otherwise needs, while behaving exactly as before.

InFrontOf takes the guard's forward direction from transform.forward, flattens it onto the ground and steps dist along it. It returns false if that tile is not air. When clear is set, it casts with Physics.RaycastAll at heights 0.5 and 1.5 toward that point and rejects any hit other than the guard or the hero. Both calls are probably extras that the game code itself does not need, and other tests are dropping similar shortcuts. I can get the same values from calls the engine already has. rotation * Vector3.forward is by definition the transform's forward. A SphereCastAll with radius 0 along the same origin, direction and distance is a ray.

I prefer these equivalents over adding forward and RaycastAll back to the engine just for tests. Two things still need checking. First, SphereCastAll with a zero radius should report the same hits as a ray, including colliders the origin starts inside. Second, the guard and hero filtering should stay unchanged. The laser probe in the enemy tests uses the same raycast, so it needs the same swap. Existing guard tests that call InFrontOf with clear set should still place the hero where they did before.